Several local variable names in the input and enemy physics code are misleading or misspelled. Examples are Hit2Ds, angle for what is really a left/right sign, singleForecX and singlePrt, and gravityRate_FeverTime for a value used as a force rate. Rename them so readers understand what each value means, without changing any gameplay behaviour.

In getPosition, the raycast results array is called Hit2Ds. That name adds nothing and does not match our usual camelCase locals, so I'll call it hits. The loop over it, the check for a collider named "disable", and the boss-battle branch all stay as they are. This is part of a wider naming cleanup. In the throw setup, angle only ever holds 1 or -1 and picks a side, so direction is the honest name. singlePrt is the time of flight computed from throwForceY and gravity, so it becomes flightTime. singleForecX is both misspelled and unclear; it is the horizontal force needed to reach the screen edge, so it becomes edgeForceX.

In EnemyBase, gravityRate_FeverTime is passed as the first PhysicalData argument, which looks like the force rate. It also applies during slow time, not fever time. So I'm renaming it and its pair to slowForceRate and slowGravityRate, and isFeverTime to isSlow. Only names change. The random ranges and conditions stay the same, so the existing behaviour should hold. I still need to check the PhysicalData constructor's parameter order to make sure the new names match it.